The F_BR budget-forecasting form is split over several partial-class files, and each one refers to its ZedGraph control by a different name: GraphBudget, graph_budgetreal, zgcBR, zgwBR. These names do not all point to the same control on the form, so the form cannot compile or run as one consistent unit, and anyone maintaining it has to guess which name is the real one. All the graph code in the form should refer to one single graph control under one consistent name.

In this file, the daily-real budget graph routine clears the MasterPane list of GraphBudget on every refresh, adds one new GraphPane, and places its Rect one pixel inside the control. That is GraphBudget.Width() - 2 wide and GraphBudget.Height - 2 high, at (1, 1). The routine also sets IsShowPointValues from the XML config and calls Invalidate on the same control, both in the filled branch and in the purge branch. The other partial files of F_BR do the same kind of work against graph_budgetreal, zgcBR and zgwBR. So one form refers to four different identifiers for what is meant to be one graph. That is the cause: a partial class shares a single set of controls, and any name that is not declared on the form will not compile.

I am standardising on Graph_BR in every partial file. That is better than keeping one of the old names, because the old names are scattered and carry no meaning, while Graph_BR matches the form's F_BR prefix. In this file the work is only a rename. The pane geometry, the order of clear, add and Rect, the config read, and the Invalidate in both branches all stay exactly as they are. The designer declaration still needs a look to confirm that the control really is named Graph_BR. Any event handlers wired with Handles on the old names also need to be renamed.

For checking, a build after the rename should report no undeclared identifiers across the partial files. A test should check that after a refresh Graph_BR holds exactly one pane here, at (1, 1), sized Width - 2 by Height - 2. It should also check that the empty-data branch still purges that pane and repaints.